When the external shell calculator is set to five rays per point, it should cast the surface normal plus that normal turned 90 degrees both ways about each of the other two axes. This is not pinned down anywhere, so a regression in the rotations or the ray count would go unnoticed.

The ray directions depend on the Module1 rotation helpers, RotateAroundX, RotateAroundY and RotateAroundZ. If one of them turns the wrong way, the five rays can still come out in a plausible count while pointing in the wrong directions. So I first check the sign convention. A 90-degree turn should carry BasisX to BasisY about Z, BasisY to BasisZ about X, and BasisZ to BasisX about Y. That is the right-handed rule. After that, a count check over a known scene means something.

For the count I build the test Scene, set ExternalShellCalculator.Step to 1 and RaysCount to 5, call Prepare on the scene's view, and compare GetSceneRaysCount with five times the box's surface, 2 × (10·11 + 10·4 + 11·4). I write it as that formula so the face areas stay readable. The bare product would hide them. This probably assumes the scene is a 10 by 11 by 4 box with one point per unit of face area at a step of 1, and I need to confirm that against Scene. Step and RaysCount are static, so the values this test sets carry over to later tests. Any other test that relies on the defaults needs a look, or should set its own values.